The SLA metric condition type members (Source, Priority, Category, Requester, RequesterGroup, Assignee, AssigneeGroup) are vague about what they refer to. Rename them so each says it applies to a ticket, and update every place that uses them so the project still builds and dispatches correctly.

This converter switches on restModel.Type and casts the REST model to the matching concrete condition class (NewSourceCondition, NewTicketPriority, NewTicketCategory and so on) before calling the typed Convert overload. The switch currently refers to MetricConditionType.Source, Priority, Category, Requester, RequesterGroup, Assignee and AssigneeGroup. Once the enum members take the Ticket prefix, these case labels stop compiling. So the job here is to rename the seven labels one for one and leave each cast target alone. The comment above the switch warns that a mismatched cast hands null to the overload, which then fails on member access. That makes it important to keep every pairing exactly as it is. The default branch for unhandled types stays as it is.

Beyond this file, the enum declaration and any other users of MetricConditionType probably need the same rename. The ticket assignment condition types are being renamed alongside it. If the enum is serialized by name in REST payloads or stored data, the wire format changes too, and that still needs a look. A test should send each condition type through this converter and check that it produces the matching domain condition without a null failure.